The log highlighting helpers color the wrong text. This happens when a message contains a "\r\n", since the RichTextBox stores it as "\n" and the appended text no longer matches the original string. It can also happen when the same text already appears elsewhere. Then the new message may be left uncolored, only partly colored, or the selection may run past the right spot. Highlighting every occurrence of a symbol also hangs the UI when the symbol is empty. Each appended message should get exactly its own color, and highlighting an empty symbol should simply do nothing.

Right now KiemelSzovegAlapertelmezettSzinInfoTxb and KiemelHatterInfoTxb append the string and then find where it landed with Text.LastIndexOf(s). They select s.Length characters from there. That assumes the box holds s verbatim. A RichTextBox normalizes "\r\n" to "\n", so a message containing "\r\n" is not found at all. LastIndexOf then returns -1, or an earlier unrelated hit, and the length is also off by one per line break. The fix that needs no searching is to record cysRTxb.TextLength before AppendText. After appending, I select from that saved position up to the new TextLength. This covers exactly what was added, in whatever form the box stored it, and older identical messages keep their colors.

I prefer this to normalizing s (replacing "\r\n" before searching). Normalizing would still depend on LastIndexOf finding the right copy and would duplicate the control's own conversion rules. The scroll-to-caret behavior stays as it is. In KiemelHatterInfoTxb the jelenLeiras variable moves before the append and is set from TextLength. Other callers probably need no change, since the signatures stay the same.

AktGrmSzovegKiemelese loops with IndexOf(mit, i + mit.Length). With an empty mit, IndexOf returns the same index every time and the loop never ends. I return early when mit.Length is 0, because there is nothing to highlight. Non-empty behavior, including skipping overlapping matches, stays as it is. A test should run AktGrmSzovegKiemelese on a RichTextBox with text such as "S -> aS" and an empty search string on a task, and assert that it finishes within a timeout rather than hanging the test run. A further check could append a "\r\n"-containing message and confirm the selection covers just the new tail, though that depends on the control's behavior under test.